In the NPC guard talk menu, the two menu entries built when the guard is waiting for acceptance or has been refused sit in variables named item and item2. The names don't say which entry opens the guard preparation formation and which refuses. They should be renamed so the code reads clearly, with no change in behavior.

When the current NPC's GuardState is AcceptWait or Refuse, the code asks GetMapTalkItem for two entries. The first is set up with SetGuardStart and the start menu text, and its click opens the Formation window with FormationType.GuardPrepare and the guard's SourceID, then hides the menu. The second is set up with SetGuardWait and the refuse menu text, and its click calls zoneContent.OnClickNPCGuard with NPCGuardState.Refuse, then hides. Their names, item and item2, only tell you the order they were created in. That makes it easy to wire a handler to the wrong entry the next time someone edits this block.

I'll rename them to startItem and refuseItem, matching the setter and the action each one triggers. Adding a comment would also work, but a name carries the meaning to every place the variable is used. These variables are local to the block, so nothing outside it needs to change. The calls, arguments and order all stay the same. A manual check should confirm that the start entry still opens guard preparation and the refuse entry still sends Refuse.